When an orphaned bubble's falling effect is taken from the pool and reused, it does not get a fresh fall. Its velocity and spin are not drawn again, so a reused orphan does not fall the way a new one does. Each use should get its own randomized fall, like the first use.

In OnOrphanDeadBehaviour, Start sets the rigidbody velocity from Setup.LateralForce and Setup.VerticalForce scaled by random factors, sets spinSpeed, and then calls base.Start(). Unity runs Start only once per component, on the first activation. A pooled object that is re-enabled keeps whatever state the last fall left it in. The re-activation path is the method that refreshes Setup from main.bShooterData.orphanSetup when OrphanSetupOverride is off. It runs on each reuse, but nothing in it puts the fall back.

I'll add a started flag that is set at the end of Start's fall setup, and call Start() again from that re-activation path only when the flag is already true. That gives a reuse the same setup as a first use, without adding a second copy of the velocity and spin code. The first activation is still covered by Unity's own Start, and the flag guard keeps it from running twice. The call comes after Setup is refreshed, so the new fall uses the current orphan setup. base.Start() runs again on every reuse too, so I still need to check that it is safe to repeat. A test should reuse a pooled orphan and check that its velocity and spin are drawn again rather than left over.